Every scene test starts its layout by calling MainCamera(), AudioHub() and Settings() by hand, in that order. This repeats across the truck, cat, first-words, map and animal-farm tests. The shared scene scaffolding should be set up in one place, so that the order cannot drift between tests and new tests need less boilerplate.

Right now each Host.Layout lambda in the truck tests opens with the same three calls before building its manager: the fire truck, Truckter and garbage truck layouts all do this. The other test classes repeat the same trio. The order seems to matter, because these objects are laid out first and so start first, before the manager and the other scene objects. Copying three lines into every test invites someone to drop one or reorder them. I'll add a single static helper on GameTest, next to MainCamera and AudioHub, that calls all three in the fixed order. Then each layout replaces its trio with one call.

I thought about folding this into Host.Layout itself. Some layouts might not want the full scene, though, so an explicit call keeps that choice in the test. The helper returns nothing, since no caller uses the returned camera or hub. Every test class with the trio needs updating, including files beyond the truck tests. The existing tests should keep passing unchanged, and that pins down that the setup order is the same as before.